In the test byte save handler, the load check and the save padding routine use generic locals named num and array. A reader cannot tell at a glance what each one holds. I want the locals to say what they mean, the loaded size in megabytes and the byte count and buffer being written, so the test handler is easier to follow. Behaviour and log output must not change.

The load check divides data.Length by 1048576 into an int. Because that is integer division, it floors to whole megabytes, and it uses the whole array rather than the startIndex to endIndex range. It then compares the result to mbDataSize and logs a warning or an error that includes the value. The save path computes mbDataSize * 1024 * 1024, allocates a zeroed byte array of that size, BlockCopies it into saveData at currentByteIndex, and advances the index by the same amount. Both places call their size local num, and the save path calls its buffer array, which hides intent. I'll rename them to loadedMegabytes, dataSize and emptyData. The same cleanup is going into PlayerCamera's head bobbing.

This is a pure rename, so I'm deliberately not fixing the whole-array read or the "correcly" typo in the messages. Changing either would alter what gets logged or loaded, and that belongs in a separate change. The edge cases stay the same. If saveData has fewer bytes left after currentByteIndex than dataSize, BlockCopy still throws. Sizes that are not whole megabytes still floor. Any test only needs to confirm that save and load still pair up and the same messages appear.